The granule writing code compares MPEG header fields against bare numbers, such as checking whether MPEGversion equals 3 before deciding between 59 and 63 bits of side info per channel, or whether to write the scfsi bits. The reader does the same kind of comparison for version, and for channel mode when counting channels. Nobody reading the writer can tell that 3 means MPEG-1 without looking up the MPEG header layout. I want these checks to state their meaning by name and to match the reader, so the two sides cannot quietly drift apart. Written bytes must not change.

In this file several write paths build placeholder granules. For each channel they set Size to 0, SideInfo0 to 0x690000 and SideInfo1 to 4. They then add 59 to GranuleSize when MPEGversion is 3 and 63 otherwise. Two of these paths also write four scfsi bits per channel, but only when Index is 1 and MPEGversion is 3. The literal 3 means MPEG-1 in the header's two-bit version field. The reader uses the same literal when it chooses between a 15-bit and a 19-bit SideInfo1 and when it picks a sample-rate family. These comparisons must stay in step with the reader's, or a written file will not parse back. The reader's comments even spell out which code means which version. That is a sign the number alone is not readable.

I plan to use named MPEG version values and compare against them, casting to int because MPEGversion is compared as an integer. I am changing only the comparisons, not the field's type. Making the granule fields enum-typed would touch every assignment from the bit reader and every write, and I want this pass to change no behaviour. I apply the same change in the reader files, including channel mode 3 as mono. That way every place testing these codes uses one vocabulary.

The main risk is an enum value that is off. MPEG1 must equal 3, MPEG2 2, MPEG25 0, and Mono 3. If one of these is wrong, the output changes silently. The reserved version code 1 has no name here and still falls into the 63-bit branch, as it does today. A test should write placeholder granules for an MPEG-1 stream and for a non-MPEG-1 stream. It should check that GranuleSize gains 59 or 63 per channel as before, and that scfsi bits appear only for Index 1 on MPEG-1. It should also read the result back through the parser and compare it with the original.